The signature pad leaves its exported GIF in the temp folder whenever saving fails partway, because the file is only removed on the fully successful path. Over time these files pile up. Separately, when the user presses Volver on a saved signature and confirms, the pad is cleared and they are told the signature is lost, but the old image is still held. Handlers of Volver or Cancelar that read FIRMA can therefore still get it. The exported GIF should be gone after every save attempt, and a confirmed Volver should really discard the signature.

In BtnGrabar_Click, the pad is exported to a timestamped GIF in the temp directory. A corner label is stamped on it and the result is read into firmaBase64. Only then does a best-effort File.Delete run. Any exception between SaveToFile and that point skips the delete and leaves the file behind, and that stretch covers the labelling and the stream work. The method already has a finally block that re-enables both buttons and hides the saving label on every exit, so the cleanup belongs there too. I can't reach it from finally while tempFile is declared inside the try, so I declare it before the try as null and only assign it inside.

On the missing-signature return, tempFile is still null. File.Delete(null) throws, but the existing empty catch swallows that, so no separate guard is needed. Putting a second delete in the catch block instead would cover errors but duplicate the cleanup, and it would still miss any other exit path. By the time finally runs, the using blocks around the image and stream have been disposed, so the file shouldn't still be held open.

For BtnVolver_Click, the confirmation appears only when a signature has been saved. On the clearing path, ClearSign wipes the pad, but firmaBase64 keeps the earlier image. Volver and Cancelar then fire with stale data. I reset firmaBase64 to string.Empty right after ClearSign and before those events, and I update the summary to say the saved signature is cleared too. A test should check two things. First, after a save that fails midway, no firma_*.gif remains in the temp directory. Second, after Volver is confirmed, FIRMA reads empty when the Volver and Cancelar handlers run.